Missions do not work during play. Starting a run never hands the current level's missions to the mission system, so nothing is tracked. Ending a run never saves mission progress or records which story missions were finished. The game also has no notion of whether a run is in progress or over, so progress could be counted outside actual play. A fresh story level's save record also starts with no per-mission entries. Missions should start when the player starts running, count only during play, and be saved and marked complete when the run ends.

Today the GameController knows the current level and can fetch or create its LevelSaveData. Nothing links a run to the MissionController, though. PlayerControl_Stage.StartRunning only sets its own running flag. When GetCurrentLevelData creates a new record, it leaves the missions list empty for every level. Missions also have no way to ask whether the game is actually running. The new CountingMission base needs that answer so it counts only while the game runs and no tutorial is active.

I'll add a small GameState enum with Menu, Game and GameOver, plus a State() accessor. StartRun sets Game and EndRun sets GameOver. I set the state before the null check on CurrentLevel, so the state stays correct even when there is no level. StartRun reads the level's item type. An endless level gets its first missions set up once: when the save's mission list is empty, I pad it to the length of endlessLevelMissions and call SetupFirstEndlessMissions. After that it calls InitEndlessMissions. A story level calls InitMissions with levelMissions. EndRun calls GameEnded. Then, for story levels only, it walks GetActiveMissions and marks each complete mission that isn't already recorded, skipping null slots. I considered letting each mission mark itself complete, but putting the decision at the end of the run keeps story completion tied to finishing the run. The already-completed check avoids writing the same mission twice.

For story levels, GetCurrentLevelData now builds one save item per DBLevelMissions entry when the record is first created. Each item gets a MissionPriority made from the mission's ID and prioritySteps, with availability set to true, and an empty progression list. I guard against levelMissions being null. Records that already exist are not touched, so older saves without these items probably need a look later.

Other changes go with this. StartRunning must call StartRun. Every place that builds the GameController object, including the program entry and SceneTest, has to add a MissionController component. A caller for EndRun at game over still needs to be confirmed. Tests should check three things. A counting mission ignores info outside the Game state and during a tutorial. A story level's save gets one item per mission. A complete story mission is marked once at EndRun and not marked again on a second run.